In the export routine, the variable holding the active SolidWorks document is named `part` even when the document is an assembly. Inside the part branch, the actual part interface is named `doc`. The names are backwards, which makes the code hard to read and easy to misuse when editing either branch. The names should match what each variable holds, and export behaviour must stay exactly the same.

Right now `swApp.ActiveDoc` is cast to `ModelDoc2` and stored as `part`. That variable is used for the null check (returning -2), the document type check, and `GetActiveConfiguration` in the assembly branch. In the part branch, `part` is cast to `PartDoc` and stored as `doc`. The code then reads `MaterialUserName` and `GetPathName` from the `ModelDoc2`, and calls `EnumRelatedBodies2`, `GetBodies2` and `MaterialPropertyValues` on the `PartDoc`. So a "part" variable stands for any document, and a "doc" variable stands for the part. I'll swap the two names so the `ModelDoc2` is `doc` and the `PartDoc` is `part`.

Both names have to change together. C# won't let the part branch declare a local `doc` once the outer variable is called `doc`. Every use has to move to whichever name now holds the same interface. `MaterialUserName`, `GetPathName`, and the model argument to `ExportObj` stay on the `ModelDoc2`. `EnumRelatedBodies2`, `GetBodies2` and `MaterialPropertyValues` stay on the `PartDoc`. A mix-up here could still compile, because `ModelDoc2` and `PartDoc` share some members, so I'll check each call site. Nothing else changes. A test should confirm that exporting a part and an assembly gives the same output as before, and that -2 is still returned when no document is active.